Some comments in the surface slope label code still refer to slope types called PointSlope and TwoPointSlope. The LabelType values the code actually checks are SurfaceSlopeOnePoint and SurfaceSlopeTwoPoint. Anyone reading the type-mapping and label-creation logic has to guess which value is meant. The comments should use the real enum names so the documented behaviour matches the code.

When the code reads a slope label's type, it opens the Civil.SurfaceSlopeLabel for read. Only SurfaceSlopeLabelType.TwoPoints sets retVal to LabelType.SurfaceSlopeTwoPoint, and the comment says so but calls it TwoPointSlope and the fallback PointSlope. When the code creates a label, it branches on LabelType.SurfaceSlopeOnePoint. Anything else takes the two-point path, so Point2 must be set. That comment also says PointSlope. Neither of those names appears in the branches themselves, which is probably why the comments read as stale. I only need to change the names in the comment text. The logic stays untouched: the TwoPoints check and the one-point branch keep their current behaviour.

I could rewrite the comments more broadly, but their content is accurate. Only the identifiers are wrong, so a name swap is the least disruptive fix. The "any other type" wording should stay, because it warns that an unexpected LabelType falls into the two-point path and needs Point2. Nothing executable changes, so no test is needed. A quick search for remaining PointSlope or TwoPointSlope mentions elsewhere is worth doing.